Project changes sometimes never reach the mail background task. The project sync tick runs every 10 seconds, but it flags a project only when its UpdateDate or TaskUpdateDate falls within the 10 seconds before that tick. If a tick runs late, or returns early because the account can't synchronize at that moment, any change outside that window is missed for good. Every project or task change should be flagged by the next pass that actually checks the projects, however long it has been since the last one, so that edits are not silently lost.

Right now ProjectRelatedDataSynchronizeTimer_Tick takes one timestamp, updateTime, and flags a project when UpdateDate.AddSeconds(10) >= updateTime. It does the same for TaskUpdateDate, which sets the task sync type separately. The window is tied to the moment of the tick, not to the last tick that did any work. A DispatcherTimer tick can be delayed when the UI thread is busy. The method can also return early before the loop, when Projects is empty or ProjectSyncChecker.CanSynchronize(SelectedAccount) is false. A change made more than 10 seconds before the next working pass is never flagged. The existing doc comment says this openly ("Any change older than the window is not picked up by a later tick"), and that is the bug.

My fix is a watermark field, projectRelatedDataCheckedTime, holding the time up to which changes have been flagged. I set it to DateTime.Now where the timer is created, compare each date with >= against it, and move it to updateTime only after the loop finishes. The early returns leave it alone, so the next pass that does run covers the whole gap. I could widen the fixed window or compute it from the actual interval between ticks, but a tick can be skipped entirely, so any fixed width can still miss changes. A watermark needs no guess about timing. updateTime is taken before the loop and becomes the next lower bound, so a change made while the loop runs is seen again next pass rather than lost. The >= bound means a change stamped exactly at the watermark may be flagged twice. Flagging twice is harmless if SetSyncType only marks state, though that is worth confirming.

Edge cases. Changes made before the timer starts are not flagged by this code, because the watermark starts at construction time. That seems right, but initial sync probably happens elsewhere, which I should check. UpdateDate and TaskUpdateDate must use the same clock and kind as DateTime.Now (local time). If they are stored in UTC or come from a server, the comparison is off. The old code had the same assumption, but I should check where those dates are set. The interval reset inside the tick stays as it is. I only update its comment, since it no longer has to match a look-back window.

A test should check three things. First, a change made during a pass where CanSynchronize returns false is flagged on the next allowed pass. Second, a change older than 10 seconds before a late tick is still flagged. Third, a project left unchanged after a pass is not flagged again on the following one. It should also check that a task-only change sets only the task sync type.